The home page code-behind in Fendelix.Phone.Pages (HomePage2) uses throwaway or misleading local names and one field that breaks the class's member naming convention. Timing handles are called "blah", the bitmap for the cached preview is "temp", the saved conversation position is read into "oldMode", and the one-time-setup flag lacks the m_ prefix that every other field uses. This makes the file harder to read and review. I want these names to describe what they hold and follow the existing conventions, with no change in behaviour.

HomePage2 works, but several names hide intent. The constructor and the list-render callback each store a Timing.BeginMeasure handle in a variable called blah, even though each measure already has a clear label ("Homepage Load" and "ListRender"). The WriteableBitmap built from the cached preview, whose first pixel is checked against the light theme, is called temp. The value loaded from the ConvoScreen_Position setting goes into oldMode, although it is a position that ends up in m_LastPos and has nothing to do with a mode. The DataTemplate cast of the contactList resource is dataTemp, which reads like "temporary". The boolean FirstLoad is a private field, yet it has no m_ prefix, unlike m_ScreenshotDispatcher, m_LastPos and m_UsedPic next to it, so in OnNavigatedTo it looks like a property or a local.

The fix is a pure rename. Each timing handle is named after the measure it brackets (homepageLoad, listRender). The bitmap becomes previewBitmap, the setting value becomes savedPos, the template becomes dataTemplate, and the field becomes m_FirstLoad. I am not restructuring anything, for example by wrapping the timing calls in a helper or folding the `ok` flag into a single expression. That would mix behaviour-adjacent edits into what should be a reviewable, zero-risk cleanup.

The two blah variables sit in separate scopes, the constructor and a lambda passed to Dispatcher.BeginInvoke, so each can get its own distinct name without shadowing anything. I need to replace every use of each renamed identifier: both the BeginMeasure and EndMeasure ends of each timing pair, the Pixels[0] read on the bitmap, both uses of savedPos in the m_LastPos assignment, and the check and reset of m_FirstLoad. FirstLoad is private, so no other file should reference it. A quick search of the project is still worthwhile, in case XAML or a partial class file touches it. None of the new names should collide with existing members, and I will check that before renaming.

No behaviour changes, so no new test is needed. The checks that matter are that the project builds and that the existing behaviour holds. The first navigation to the page should still run the one-time setup exactly once, and later returns should only refresh the preview. The light-theme black-pixel rejection of the cached preview should still apply. If there is any test around the page's first-load path, it should pass unchanged.